The error parameter throws when its RawValue is null or empty, which happens before the first read. It should show "Unbekannter Fehler" instead. Separately, items removed by Clear on the full observable collection still raise Replace notifications when a property changes. After Clear they should report nothing.

In the error parameter's Value getter, RawValue.Split runs unconditionally. A null RawValue therefore throws. The items != null check never protects anything, because Split does not return null. An empty string splits into a single element, so the index access past the first part throws too. I plan to use a null-conditional Split and also require at least three parts. Anything shorter then falls through to UnknownErrorString, like the existing "12|4|0" case.

The collection subscribes each item through its own CollectionChanged handler. Clear raises Reset without OldItems, so those items stay hooked, and a later change on a cleared item still fires Replace with an index that is no longer valid. Handling this in the Reset branch won't work, because by then the items are gone. Overriding ClearItems lets me unhook them before base.ClearItems. The tests should cover two things: null and "" both give "Unbekannter Fehler", and after Clear, changing a former item's RawValue raises no notification.